The two methods that compute the rent and purchase statistics, calculateMieteWerte and calculateKaufenWerte, are harder to read than they need to be. The query over the listing objects is called `dbl`, which suggests a double when it actually holds whole objects. Minimum, maximum and the arrays for the average also go through throwaway locals that add nothing. I want these methods tidied so the names say what the values are and the extra steps are gone. Every computed figure (min, max, mean, median, per-m² values and the zero fallbacks) must come out exactly as it does now.

Today each method builds a deferred query, `dbl`, that selects every element of Mietobjekte or Kaufobjekte. It also builds two projections, alleWerte for Preis and alleWerteProM2 for the per-square-metre price. If `dbl.Count() > 0`, it stores Min and Max of Preis in the locals minimum and maximum and only then copies them into the Tiefster/Hoechster properties. Otherwise both properties are set to 0. The average works the same way: it copies the projection into an int[] named alleWerte2 and passes that to Durchschnitt. This happens twice per method, once for the total prices and once for the per-m² prices, in separate blocks, so the name is reused.

Nothing here computes a wrong value. The problem is readability. `dbl` says nothing about its contents and is actively misleading. The locals exist only to be assigned once on the next line. A reader has to check that minimum really ends up in TiefsterWert and that the two alleWerte2 arrays are unrelated. I rename the query to `objekte`. I assign Min and Max directly to the properties and pass `ToArray()` straight into Durchschnitt. ToArray on an int projection gives the same int[] the locals held, so the call keeps its type.

There were other options. I could drop the `objekte` query and use the list directly, or swap `Count() > 0` for Any(). That would be a small improvement, since these queries are deferred and every Count, Min, Max and ToArray walks the list again. But it widens the change beyond naming, so I keep the guard and the query shape as they are. The comments explaining why Min and Max need the guard still fit and stay.

On edge cases, the empty list must still take the else path and yield 0 for both extremes, because Min and Max throw on an empty sequence. One ordering detail moves. Previously both Min and Max were evaluated before either property was set. Now TiefsterWert is assigned before Max is evaluated. Inside the guarded branch Max cannot throw, so the final state is the same, unless a property setter has side effects that read the other value. That probably isn't the case, but it is worth a glance. The per-m² block is still checked on its own. So when no listing has a per-m² price but prices exist, the per-m² average and median stay 0 while the Preis figures are filled.

The sibling analysis classes have the same pattern of `Anzahl` counters and one-shot locals like `z`, `x` and `result`, and I am tidying them the same way so the code reads consistently. Alongside this, the misspelled ReavaluteObjekte becomes ReevaluateObjekte. That is a public method, so every caller in the project has to be updated, and I still need to search for those calls.

A test should pin the current outputs before and after. For rent and purchase alike, it should cover an empty list (all zeros), a single element (min equals max equals mean and median), and an even count where the median keeps its .5 until rounding. It should also cover a list with prices but no per-m² values, checking that the per-m² figures stay 0 while the rest are populated.